In two sign-in paths of the license application, the evaluation sign-in and the free API sign-in, the public client built by PublicClientApplicationBuilder is kept in a variable named `appdata`. The name suggests stored application data, not an authentication client, so readers misread what these blocks do. The variable should carry a name that says what it holds, and behavior must not change.

In both blocks the code builds a public client application with PublicClientApplicationBuilder against the common v2.0 authority and stores it in `appdata`. It then uses that object to acquire a token interactively, and in the free-API block it also calls GetAccountsAsync first. The name `appdata` reads like configuration or cached data, so someone scanning the code could think the token call works on stored state rather than on an MSAL client. A rename to `clientApplication` says plainly what the object is. I'd rather rename than restructure, for example by pulling the builder into a shared helper, because both blocks repeat the same builder chain and a refactor would widen the change past a readability fix.

The names are local to each block, so I only need to update every use inside the two scopes. That means the builder assignment, AcquireTokenInteractive in both blocks, and GetAccountsAsync in the second. The blocking `.Result` calls, the comment about the worker thread, the scopes and the client IDs all stay as they are. No test should change its outcome. A build confirms that no stray `appdata` reference is left, and a manual sign-in through each path confirms the flow works as before.